The toolbar's "create scene" command is not clean to use. Cancelling its name prompt should leave the project exactly as it was. After a scene is created, one Undo should take back the whole command: the scene split, the model assigned to the cue and the captured camera. Also, with the waveform and cues panels both collapsed, their two restore buttons must sit inside the viewer area and not overlap, so both stay clickable.

The create-scene handler combines steps that each record undo on their own. AssignModelToCue and CaptureCamera both call RecordUndo unconditionally, and the scene split probably records its own step. One click therefore leaves several undo entries, and undoing once leaves a half-built scene. I'll give those two methods an optional recordUndo flag that defaults to true, so their other callers behave as before. The create-scene command then records a single undo step and calls them with the flag off. I'll ask for the name first, through a shared AskSceneName helper, which addNewSceneSplitToolStripMenuItem_Click will also use. An empty answer, which is what a cancelled InputBox returns, then exits before anything is touched or recorded. Checking for cancel after the project has changed would leave partial edits behind.

The tests compare project.ToXml() snapshots. One is taken at playhead 2000 before the cancelled attempt and must still match afterwards. The same snapshot must match again after a successful create at 2500 followed by one undoToolStripMenuItem_Click. The existing assertion on NewScene, the name, the model and the camera stays in place. In the panel test, with both panels collapsed, both restore buttons' bounds must lie within splitContainer3.Panel1's client rectangle and must not intersect each other. I still need to check how those buttons are laid out when both are visible, and move one of them if they currently share a spot.